In the U8 import job, two local variables are named in ways that mislead the reader. `ERPDB` actually holds the tenant's `ErpID` value. `WorkPoint` is not a work point. It is the job name, built from the class name plus the tenant code. Rename both so the code says what it holds. Readers and future maintainers should not confuse them with `ERPDBStr` or with the tenant code, and behaviour must not change at all.

Inside the per-tenant loop, `ERPDB` is read from `item1["ErpID"]` and passed into two `string.Format` calls. One call is `string.Format(sql, ERPDB, ERPDBStr)` and the other is `string.Format(sql, TenantId, ERPDBStr, ERPDB)`. Next to `ERPDBStr`, the name makes it look like a database name, but it holds the ERP ID. `WorkPoint` is built as `GetType().Name + TenantCode` and is passed only to `LANTAVIAHelper.Time` as its second argument. Meanwhile the real work point comparison in `workpointERPDBLinks.FindLast` uses `TenantCode`. So the name `WorkPoint` suggests the wrong concept. I'm renaming them to `erpId` and `jobName`, in camelCase, to mark them as locals.

The risk is positional. Each placeholder index in the formats has to keep receiving the same value, so I'll swap names in place and leave the argument order alone. I'll also search the rest of the method for any other uses of the old names so none are left behind. The method is long and I'm only touching a few spots, so that search matters. No SQL text, and nothing in `LANTAVIAHelper`, changes. A check only needs to confirm the generated SQL and the `Time` call arguments are identical for a sample tenant before and after the rename.